Detecting the Lodop print control can take more than ten seconds. If the user logs out or closes the window during that time, the print service still connects afterwards. Once it has been stopped, it should stay disconnected and not come back to life.

The start routine creates a new LodopHost, awaits RefreshLodopAsync, and then calls _client.Connect() without any further check. Stop() only calls _client.Stop(). The await can take a long time, roughly ten-plus seconds per the comment I'm adding, and the window may log out or exit in that gap. When that happens, Stop runs first, the awaited refresh finishes later, and Connect revives a client that the owner has already shut down. That probably leaves a stray connection or registration behind.

The smallest fix is a _stopped field that Stop sets before calling _client.Stop(), with the start path calling Connect only when the field is still false. I'd rather not cancel the detection itself, because that would mean threading a cancellation token through RefreshLodopAsync. It is simpler to let detection finish harmlessly and skip only the connect. The field is a plain bool, and I'm not sure what thread the continuation after the await resumes on, so I should check that start and Stop run in a context where a plain bool is visible between them. A test should call Stop while the Lodop refresh is still pending, then finish the refresh and assert that Connect is never called.